When the member filter checkbox is ticked but no member has been chosen in the member picker, running the query or report crashes with a null reference error instead of returning results. This affects several query paths in this form, including the receipt-bill query. The form should tolerate an empty member selection. It should treat the missing value as an empty member number, which yields no matching rows, rather than bringing down the operation.

In each query builder, when uicb_Member is checked, the code appends a condition on 顾客编号 built from this.mcc_MemberInfor.Value.ToString() wrapped in SqlText. If the user ticks the checkbox but never selects a member, Value is probably null, and calling ToString on it throws before any SQL runs. The same pattern appears in four places. Three of them add " And 顾客编号 = '", " WHERE MemberInfor.顾客编号 = '" or " And ReceiptBill.顾客编号 = '" as the condition, and the fourth is another " And 顾客编号 = '" branch. All four need the same treatment, or the crash simply moves to whichever query the user runs next.

I'll switch each call to Convert.ToString(this.mcc_MemberInfor.Value). It returns an empty string for null and otherwise gives the same text as before, so behaviour for a real selection is unchanged. The condition then becomes 顾客编号 = '', which matches nothing. I could instead add an explicit null check and skip the filter or show a message. That would change semantics and add branching in four spots, and the goal here is only to stop the exception. Whether SqlText accepts an empty string still needs a quick look. A test should tick the member checkbox with no selection and confirm each query path runs without throwing. It should also confirm that a selected member still produces the same filter value.